Marshalling a presentation record whose SeqAdd list holds null entries breaks the wire stream. The sequence header announces more items than actually follow. The reader then falls out of step with the telegram. The header should announce exactly the items that are written, so such telegrams decode correctly.

Right now Marshal writes PutSequenceARGHeader(SeqAdd.Count) and then loops over SeqAdd, marshalling only the non-null entries. A null entry adds to the header count but writes no body. The reader expects one item per count, so it runs past what was sent and misreads whatever comes next. I could refuse nulls or write some placeholder for them, but that would change the format the reader has to understand. Counting only the non-null entries keeps the loop as it is and fixes the mismatch at the source. I'll use LINQ's Count with a predicate, which needs System.Linq, and update the misleading comment.

The same pattern shows up in other presentation marshallers, in lists such as SeqEdge, SeqContext, SeqColorRep, SeqText and SeqContent, so they get the same fix. A test should marshal a list mixing nulls and entries, including an all-null list, and check that the header equals the non-null count and that unmarshalling round-trips.